The ABI helper classes for the metafile statics, public non-virtuals, and drawing-session statics only carry their IIDs. There is no managed way to call TryLoad, IsMetafile, the bounds and DPI getters, or DrawMetafile on those interfaces. Callers need these calls wrapped, with correct marshaling and HRESULT-to-exception handling.

Right now __ICanvasMetafileStaticsMethods, __ICanvasMetafilePublicNonVirtualsMethods and __ICanvasMetafileDrawingSessionStaticsMethods are plain internal static classes that expose only an IID property. For the statics and drawing-session statics, that IID is built from a byte array. The actual vtable calls have nowhere to live. I could put the method bodies straight into these classes, but this file is already long and mostly declarative. So I'm making the three classes partial and putting the call wrappers in separate files. Each wrapper takes an IObjectReference, dereferences ThisPtr to the vtable struct, and throws on a failed HRESULT. __ICanvasMetafileDrawingSessionPublicNonVirtualsMethods stays non-partial because nothing extends it yet.

The tricky parts are ownership and marshaling. In TryLoad, the out metafile is an owned pointer. It has to be wrapped through CanvasMetafile.FromAbi and then released in finally, even when the call throws. Marshalers for the resource creator and stream need disposing the same way. Bool results come back as a byte and are compared to 0. The DrawMetafile overloads map to numbered vtable slots (DrawMetafile5, 4, 3, and so on), and each slot needs checking against the interface's declaration order. Tests should cover TryLoad on a valid and an invalid stream, and confirm there are no reference leaks. They should also check that the getters return the expected Rect and Point.